In the offline DTM UI, if I change the slot number, apply it, and then read from the device, the applied identity value should still be there. Today the read appears to overwrite or lose it. Identity settings the user has applied must survive a device read.

The test pins down the scenario. Set the slotNum NumericUpDown to 5, trigger Apply through ActionArea.InvokeStandardButtonActivated(StandardActionButtonId.Apply), call _dtm.ReadFromDevice(), pump messages with Application.DoEvents(), then expect the DTM value TAG_Identity::Slot_Num_ID / Val to be "5". Because this is the offline UI, the read probably refreshes parameters from a simulated device or default dataset. The identity parameter probably gets reset to that source's value instead of keeping what Apply wrote. I still need to look at the ReadFromDevice path to confirm where identity values get replaced.

The fix belongs in the read path, or in whatever backs the offline device. Identity values applied through the UI should be treated as the device's current state, so a read returns them. Tweaking the UI to re-push values after a read would be wrong, because the test checks the DTM's stored value, not the control. The test should assert on the DTM data after the read and not on the control, so a control that merely keeps showing 5 cannot make it pass.